The test fixtures build their seed SQL by pasting values straight into the statement text. In this KOS test that includes the temporary root folder, written into StorageVolumes.LocalName. A root path containing a quote or other special character would break the insert or change what it means. Seed values, especially file system paths, should reach the database as values rather than as SQL text. The shared DICOM file writer has also been simplified and no longer takes a transfer-syntax choice, so the test's file-writing helper has to follow that new shape.

The KOS test seeds DicomWebDB with an insert into StorageVolumes. The LocalName of volume 1 is interpolated as '{t.Root}/vol1' inside the string literal. Whatever directory ToolRunner picked is trusted to be safe inside single quotes. The Kos helper writes a minimal key object selection file with SOP class, modality KO and the study UID. It passes an explicitVR flag through to Write, and one file, 1.2.20_y.dcm under the dst2 event folder, is written with explicitVR: false.

For the SQL, I keep the statement text constant and pass LocalName as a named parameter, @LocalName, bound to t.Root + "/vol1". I'm doing the same in the other fixtures in this change: the SR seed passes key, study, UID and SOP class as parameters, and the user-sync seed passes IDs, names, logins and levels. That keeps the pattern consistent. The second volume's empty LocalName and the Image row for '1.2.11' remain literals, since they are fixed test data. The path value itself does not change, so the StorageVolumes row ends up with the same LocalName as before and the test's expectations about which folders are scanned should still hold. It does depend on t.Db accepting trailing name/value tuples, which I should confirm in ToolRunner.

For the DICOM side, Write and Seq no longer take a VR flag, so the explicitVR parameter of Kos becomes meaningless. I'm dropping it and calling Write with only the elements. The dst2 file is then written like every other file. I need to check whether any assertion depended on that file being implicit VR. The test only expects its study to be recorded, so probably not. Whether implicit VR parsing is still covered by some other test also needs a look.

The test should still establish the same facts. Unregistered KOS files from events on or after the start date are recorded. The registered 1.2.11 is skipped, the non-DICOM 1.2.12 is skipped, and so is the file without a UID prefix. Events before the date or below the ID cut-off, and the one from another source (1000), are ignored. Those expectations should be unchanged.